When the dispatcher resubscribes, each subscription should come back with the same format-string choice it was created with. Today that choice is kept twice: once on the subscription and once in a separate per-parameter table in the dispatcher. The two copies can drift apart, so a resubscription could ask for the wrong thing. The subscription itself should be the only source of that choice.

Right now, when a new Subscription is created for a paramId, the dispatcher also writes withFormatString into _WithFormatStringByParameterId. When it resubscribes, it loops over _SubscriptionsByParameterId and calls Subscribe with true.Equals(...) on that side table. If a paramId has no entry there, the lookup gives null, true.Equals returns false, and the subscription is quietly resubscribed without the format string. The side table is keyed by parameter only and is kept separately from _SubscriptionsByParameterId. I still need to check whether the remove and unsubscribe paths ever clean it up; if they don't, it probably just gathers stale entries. Subscription already gets withFormatString in its constructor, so the table only repeats state that the object already holds.

I'll add a read-only WithFormatString property on Subscription and pass subscription.WithFormatString in the resubscribe loop. Then I can drop the field, its setup in the constructor and the write in the subscribe path. I could instead keep the table and work harder to keep it in sync, but that keeps two sources of truth. A test should subscribe one parameter with the format string and one without, trigger a resubscribe, and check that each flag reaches Subscribe unchanged.